The codebase still uses the old GalvoVan namespaces and the BriletroDbContext name, even though the product now goes by BeasBusiness. The audit interceptor, schema migrator, audit config cache and data models should all use the BeasBusiness naming, including the database context, so the code matches the product. Behaviour must not change: auditing, migrations and config lookups should work exactly as they do now.

The audit interceptor lives in GalvoVan.Others.Audit. It imports GalvoVan.Data, GalvoVan.Models.Audit and GalvoVan.Others.Tenant. In both the saving and saved phases it pattern-matches eventData.Context against BriletroDbContext, and it passes that type into WriteAuditLogsAsync. The match is what limits auditing to the one context that exposes AuditLogs and AuditConfigs. If I rename the context type and miss a match here, it would still compile only while the old type exists. Once the old type is gone the build fails, which is better than a silent skip of auditing.

In this file I only swap the namespace, the usings and the three BriletroDbContext references. I leave the logic alone. The rename has to land everywhere in the same step. That means the context class itself, BriletroDbProviders in SchemaMigrator, AuditConfigCache.GetAsync and LoadAsync, a second interceptor variant, and the model usings in the context file. Otherwise the project won't compile. A type alias would hide the rename but leave mixed naming, so I'm doing a clean rename instead.

Existing audit tests should still pass unchanged. They should confirm that a save through the renamed context still writes chained AuditLogDB rows, and that other context types still pass through unaudited. I'll also search for the old names in config, DI registration and string-based references, such as reflection or type names stored in config.